Passenger distribution on routes misbehaves. Routes whose cost is very high still get a real share of demand, when they should be treated as near-worthless. And the spill-over redistribution can run all its passes without placing anyone, which skips the final class adjustments. Demand allocation should stay sensible and complete.

Today the per-player score for a route is floored at 0.01f only when it falls below 0.01f. A route whose cost has reached 2.2f or more can keep a meaningful score and draw passengers it should barely get. I plan to force those routes to the floor as well, so very expensive routes get a minimal share while the score stays positive for the later division. Dropping them to zero is not an option, since the comment warns that zero must not occur.

In the redistribution loop, the final adjustments run only when `left < 5`. If a pass assigns nothing to any player's `passenger_class[k]`, repeating it changes nothing. The pass limit then runs out and the adjustments are skipped for this class. So I reset `calc_num` to 0 before the player loop and set it to 1 whenever a value is written. The final step then also runs when `calc_num == 0`. It is probably declared earlier, which still needs a check. Tests should cover a route with cost at or above 2.2 getting the floor score, and a stalled pass that still reaches the final adjustments.